Setters such as SetDIFIlterTime, SetDOReverseFlag and EnableDI32BitCnt truncate their short argument to a byte before it reaches the module. A value too large or negative is then silently written as something else. Out-of-range values should be refused with ERR_PassingParameter and never sent to the device.

Today each of these wrappers casts its short parameter with (byte) before calling Protocol.SetValue. SetValue currently takes a uint. So 300 becomes 44 and -1 becomes 255, and that wrong value goes out either as the ASCII "$AA<key>=hh" command or as a Modbus register write. The caller gets success even though the device holds a different value than the one asked for. I'm widening SetValue's parameter to long and rejecting v < 0, or any value with bits above 4 * digits, with ERR_PassingParameter before anything is sent. Then the wrappers can pass the short through unchanged. That beats clamping or range-checking in every caller, because a 2-digit setter and a 4-digit one such as TCP port share one check.

The same (byte) cast appears elsewhere and needs dropping too: the 7016 channel select, soft WDT, the DL30x buzzer, backlight and baseline, and RF power. Tests should show that 0 and 255 are sent for digits = 2, and that 256 and -1 return ERR_PassingParameter with no traffic over either protocol.